The Android renderers in AqmAppsCommon.Droid have picked up small naming and style problems that make the code harder to read. A typeface field for the bold font is named as if it were something else. A view child is called "propertyInfo" even though it is a view. Several files import their own namespace. Some string arguments carry a stray verbatim prefix. This is a readability cleanup, and behaviour must stay exactly as it is.

The font helper holds three Typeface fields loaded from the Helvetica Neue assets. The one loaded from "HelveticaNeueETPro-75Bd.ttf" is called _fontbg, which does not match the "Bd" suffix or the _fontLt/_fontmd pattern, so I rename it _fontbd. I also need to check every place that reads that field and rename those too. In the MasterDetailPageRenderer branch, the value returned by GetChildAt(0) is named propertyInfo. That suggests a reflection PropertyInfo, but it is a child view whose "TopPadding" property is then set by reflection. firstChild says what it is. The same misleading name appears in the other renderer that wraps the call in try/catch, so I rename it there as well.

Several files sit inside namespace AqmAppsCommon.Droid yet say "using AqmAppsCommon.Droid;" or "using AqmAppsCommon;". Both are redundant because the enclosing namespace already brings those names into scope. The TimePicker callback builds a temporary TimeSpan only to pass it once, and System is already imported, so I inline it. In the email attachment code, the "@" before emailAttachment.FileName does nothing there, so I drop it. None of this should change behaviour. The reflection call in this file still throws when TopPadding is missing, just as before. The most a test can pin down is that the bold typeface is still applied and the time still shows as "hh:mm".